The Hough-space view of an image with no foreground pixels comes out as NaN cells rather than a blank picture. The skew-detection preparation step also leaves its temporary bitmaps and Graphics undisposed. Both should be handled cleanly, so empty images render and resources don't pile up.

Right now the Hough-space image is built by dividing every accumulator cell h.Data[i, j] by h.TMVal, the peak count, to get values in 0..1. When the input has no foreground pixels TMVal is 0, so each cell becomes 0/0 = NaN and the Slika is filled with garbage. The simplest fix that fits the existing loop is to guard the division: if TMVal is greater than 0, scale as before, and otherwise write 0. An all-zero accumulator means there is nothing to show, so a uniform 0 is the honest result. The comment above the loop has to say so. Whether the gray-buffer stretch later copes with a constant image is a separate matter in the Slika code.

In the preparation routine, a Graphics g and bitmaps nb and bmp are created only to produce the Slika through Slika.Bitmap2Slika(nb). Once that conversion returns they are no longer used, so I dispose of them right there, before convertToBinary. Before doing that I still need to check that Bitmap2Slika copies the pixels and keeps no reference to nb. A test should pin down that an all-white image gives a Hough space with no NaN cells.